Text alignment values in ValleLia.Drawing.Text.Alignment are being renamed. The centred edges become Top and Bottom, the middle row becomes Left and Center, and the corners now lead with the horizontal side, as in LeftBottom and RightTop. Some drawing commands still use the old names, such as TopCenter, BottomCenter, BottomLeft and MiddleLeft. Those commands, including the route-label and leader-text code here, need to compile against the new names. Labels must keep the same placement and base alignment they had before, so existing drawings look the same.

The route-label code sets BaseAlignment based on entity type. For a non-Duct entity that is not electric, or is an electric pipe or cable pipe, it uses TopCenter. Otherwise it uses BottomCenter. After that it sets both Placement and BaseAlignment again: a duct gets BottomCenter/BottomCenter, and anything else gets BottomCenter/TopCenter. Further down, the leader text drawn out at 30 degrees uses BottomLeft placement with MiddleLeft base alignment. All of these refer to members that the renamed enum no longer has, so this file has to change with it.

The fix is a straight rename with no change in meaning. TopCenter becomes Top, BottomCenter becomes Bottom, BottomLeft becomes LeftBottom, and MiddleLeft becomes Left. The other changed files follow the same mapping: MiddleCenter to Center, TopRight to RightTop, TopLeft to LeftTop. I keep every branch and condition as it is. The redundant first BaseAlignment assignment is later overwritten, but tidying it up is a separate job from the rename. I also will not add aliases for the old names, because keeping both spellings would leave the codebase split.

The risk is mapping a name to the wrong member, for example turning MiddleLeft into LeftBottom. The corner names swap their word order, so each one needs checking. I still need to search the project for any remaining old member names, and also for serialized or string-based uses of the enum, which the compiler would not catch. A test should create a route label for a duct and for a pipe, and a leader text, then check that the resulting Placement and BaseAlignment are Bottom/Bottom, Bottom/Top and LeftBottom/Left.